The GSI and SBG import paths in the import activity pass the point, survey-line and null-reference-code counters by reference. The importer's counter parameters are meant to be results that the importer produces, not running totals it adds to, so these call sites should match that contract. The surrounding comments also still say the counters must be zeroed first, which will be wrong. Counts reported after an import must not depend on leftover values from an earlier import. The activity class must also allow its members to be split across more than one source file, as other activities now do.

The import activity calls ImportPoints in three places. Two are GSI imports: one adds topo points through BOQ.Survey.External_AddTopoPoint and one adds datum points through External_AddDatumPoint. The third is an SBG import that also takes a polyline callback and a find-by-name lookup. Each call passes m_iTotalPointsCount, m_iTotalSurveyLinesCount and m_iNullOrEmptyRefCode as ref. The comments at the GSI and SBG call sites explain why: the importer works on the values it receives, so the caller has to reset the fields before the call. That is a hidden ordering rule. If someone moves or drops the reset, the next import reports counts carried over from the previous one.

These counters are outputs of the import. I am making them out parameters at all three call sites. The importer then has to assign them, so the result no longer depends on what the fields held before. This goes together with the importer signatures taking out parameters, which I probably need to confirm in the GSI and SBG importer code. There is a second option: keep ref and document the reset more clearly. I am not taking it, because out lets the compiler enforce the rule instead of a comment. I also rewrite both comments to say the importer assigns the counters, so they do not keep telling readers to zero the fields first.

The out arguments are fields, not locals, so the importer writes straight into them. If ImportPoints throws partway through, the fields may hold partial values. On a normal return, the out rule means all three hold whatever the importer assigned, including when bResult is false. Whatever reads the counters after a failed import should be checked to see whether it expects zeros or final values. The code that resets the counters before the SBG call is now redundant, but harmless. I also need to find every other caller of these ImportPoints overloads, because each one that still uses ref will stop compiling once the signatures change.

Separately, I am declaring MainImport as partial, as other activities in the project now are. This probably lets another file hold some of its members. It changes nothing at runtime. A test should import the same GSI file twice in a row and check that the point, line and null-reference counts are the same both times rather than adding up. It should do the same for SBG, and for a GSI datum import that follows a topo import.